The cleanup of the BizTalk catalog explorer in the tracking-options path is hand-written as a try/finally with an explicit IDisposable cast and a null check that can never be false. It is noisy and easy to get wrong on later edits. It should read as the idiomatic C# disposal pattern, with the same behaviour.

Today, when the tracking options file path is non-empty and the file exists, the code builds a TrackingOptions from it. It then creates a BtsCatalogExplorer and works with it inside a try block, which ends with the single SaveChanges call. The finally block casts the catalog to IDisposable and disposes it, guarded by `catalog != null`. That guard is dead, because the variable is assigned from a constructor just before the try. If the constructor throws, the try is never entered anyway. The pattern is just what a using statement expands to, so I'll swap it for `using (BtsCatalogExplorer catalog = new BtsCatalogExplorer())` and keep the body as it is.

Behaviour stays the same. Disposal still happens on both the normal path and the exception path, and the catalog is still released after SaveChanges. Nothing calls SaveChanges on failure, so uncommitted changes are still just dropped on dispose. Once the cast is gone, the `System` using may no longer be needed for IDisposable here, but other code in the file probably still relies on it, so that needs a quick look. A test can confirm that changes are still saved and that the explorer is disposed when processing throws.